The performance coach only reacts to sub-app events and keyboard shortcut events when their payload is an in-process object. The same events sent by a connected client over the socket arrive as parsed JSON, and the coach ignores them. So a client-sent disable of the performance coach, a client-sent event about old GG, or a client-triggered game-client shortcut has no effect. Whichever way these events arrive, the coach should recognise the sub-app name and the shortcut id and respond the same way.

Today the disable handler and `IsOldGGSubApp` both accept the data only if it is an `IDictionary<string, object>` whose "subAppName" entry is a string. `IsGameClientShortcut` accepts the data only if it is already a `KeyboardShortcutMessage.KeyboardShortcutData`. That works when services build the messages themselves. A message from a socket client, though, probably carries its data as a `JsonElement`, so every one of these pattern checks fails and the event is silently dropped.

I don't want to grow each call site into a two-branch type switch. I'll add a shared `GetSubAppName` helper to `WebSocketParsing`, next to the existing parsing code. It reads "subAppName" from either a dictionary or a JSON object. It returns null for anything else, including a missing key, a non-string value, a non-object `JsonElement` or null data. Both sub-app checks then become a single comparison against `Constants.SubApps.PERFORMANCE_COACH` or `OLD_GG`. A null result never equals either constant, so malformed payloads are still ignored, as they are now. For the shortcut I'll use the existing `ToEventData<KeyboardShortcutData>()` conversion with a null-conditional on `ShortcutId`. It probably returns default when it can't convert, and that needs a quick check for null input. The file needs a using for `GG.Services.Utilities`. The doc comment on `IsOldGGSubApp` should stop saying it requires a dictionary.

Tests should cover several cases. A disable message whose data is a JSON object naming the performance coach should be handled just like the dictionary form. A JSON or dictionary payload naming old GG should be detected. A non-string subAppName, an array and null should all be rejected. A shortcut payload sent as JSON with the game-client shortcut id should match, and a different id or null data should not.